Two problems come up when duct systems are built and sorted. First, when the branch duct is found for a parent, the match uses only the air type and branch index. If several rooms have a branch with the same index, the wrong duct can be picked up. The match should also require the same base room, at the same position, as the parent. Second, the sort step throws an exception when more than one non-vertical shape on a page tags the same duct and room. It should carry on and keep a single position for that duct.

In the branch lookup, baseDuct is the first duct in Project.Current.VContainer.Ducts whose AirSectionType equals selectSystem.AirType and whose BranchIndex equals branchIndex. That index is the parent's BranchIndex when it is greater than zero, and otherwise it is position. Branch indexes are probably not unique across rooms, so FirstOrDefault can return a branch that belongs to a different base room. I will also require that one of the duct's RoomConnections has IsBase set, a Uid equal to rootRoom.Uid, and a Position equal to rootRoom.Position. Then the branch is tied to the same base room and position as the parent. If nothing matches, baseDuct stays null, and the existing "no baseDuct" fallback right after this block should take over. I still need to check that the fallback handles this case correctly now that it will run more often.

In the sort step, sortPassList.Add(duct.Uid, yPos) throws on a duplicate key. That happens when two non-vertical shapes on the page tag the same duct and room. I will guard the Add with ContainsKey, so the first position found is kept. I choose that over overwriting so the result does not depend on taking the last shape.

Tests should cover three things. With two rooms that share a branch index, each branch must resolve to its own base room. With no matching room, the fallback must run. With duplicate tagged shapes, sorting must not throw and must keep the first Y.